In the menu scenes (main menu, car selection, level selection), every sound is logged under the race's sound names. The ids those menus play mean something else in their own sound tables, so the log shows the wrong sound. Each menu scene should report its sounds by the names from its own table. The race scene should keep the race's sound names as it does now.

Today MenuScenes.audio() only adds an AudioPlayer to an "AudioPlayer" node. AudioPlayer names every id by casting it to Global.GameSound, so a menu that plays an id from Global.SelectCarSound or Global.SelectLevelSound gets logged under whatever race sound shares that number. The mapping from id to name needs to belong to the scene, not be fixed in the player. AudioPlayer is getting a public string array `sounds` that defaults to the names of Global.GameSound. I'll let audio() take an optional Type and, when one is given, fill `sounds` with Enum.GetNames on it. Passing a Type keeps the call sites short and leaves race scenes unchanged, because the default argument is null.

The main menu has no table of its own. It plays the same clicks as level selection, so I'm giving it Global.SelectLevelSound. That relies on its ids lining up with that enum, which probably needs a check. Enum.GetNames only lines up with the ids if each enum's values run 0, 1, 2 with no gaps. An id past the array's end would throw where the old cast just printed a number, so the enums are worth a look. In playMusic the cast to Global.GameMusic and the playingMusic field are being dropped, and the music log shows the raw id. A test should build each menu scene, play a known id, and check that the logged name comes from that scene's table, while a race scene still logs GameSound names.